The solution does not compile. The TeachingMainWindows partial class declares several members more than once, across its separate source files. A number of files also carry using directives for namespaces that do not resolve, or that name a type where a namespace belongs. The project should build cleanly again, and the teaching window should behave exactly as it does now.

This part of TeachingMainWindows declares m_transparent, m_InteractionBtnMouseDownGray, m_collectpicstate, m_sharepicstate, CurrntFun, flag and magnifierWindow. Those same members are also declared in TeachingMainWindows.xaml.cs. Every partial file compiles into one class, so each extra copy is a duplicate-definition error. I will keep the copy in TeachingMainWindows.xaml.cs and drop this one, leaving a short comment that points readers there. I do the same for IsDeskTop, TeachCondition, m_PageCurrent, m_SCB and m_MinMizeStructList in the sibling part, but SetArrowSelected keeps its copy in TeachingMainWindows.15.xaml.cs. Deleting the other copy instead would scatter state that the main file already gathers.

Before I delete anything, I need to check that each surviving copy matches what this file promised. CurrntFun and m_collectpicstate are public here. m_collectpicstate is explicitly initialised to 0, and external callers may rely on that.

I will also remove usings that no longer resolve, such as Eloam.defaulttheme, NewScreenTool.WPFHelper, RalvaRia.DraraTiaRes and RalvaRia.SyreMex.Win.PublicScreen. In their place I add a using static for RalvaRia.SyreMex.Windows.SysInfoDescribe, because this file probably uses members of that type without qualification. The other files get the same cleanup. PaperPenClassSubQuestionWindow is a type, not a namespace, so a plain using for it fails; it has to become a using static. I must also confirm that dropping the MessageBox alias does not silently change which MessageBox gets called.

The real check is a full build with no duplicate-member or missing-namespace errors and no change in runtime behaviour.